The generated game scene gives no way to replay the minigame topic. In the real game, players can replay a topic they have already played, but the topic-selection screens do not exist in this scene. So the replay-then-fail flow, and the return afterwards to the topic the player was on before, cannot be exercised. Add a way to start that replay from the main panel. When the player leaves the failed screen after a replay, the earlier topic should be active again.

Today BuildGameOver wires up Panel_Failed and its ending panels: passed, failed and failed-ninja, each of which leads back to main. Nothing in the main panel can launch a replay, so ComplianceGame's remembered-topic logic never runs in this scene. I want a "Replay <minigameName>" button on main. It should do what a topic screen probably does: remember the current topic ID, switch to GameDataJSON_Data.data.minigame.topicID, hide main and show the general data's panelMinigame. I use s.General for that panel rather than building a new one, because the minigame panel already exists there.

A replay ends in the failed panel, so the restore goes on the button inside NextObjectFailed. I find it with GetComponentInChildren<Button>(true) so an inactive panel still matches. I add a listener instead of replacing the one that goes to main. Inside the listener, the restore is guarded by ReplayingTopic(), so ordinary failures leave the topic alone. It restores GetRemeberedTopicID() (that is the existing method name's spelling) and then clears the memory with uint.MaxValue. I still need to check that uint.MaxValue is the value ReplayingTopic treats as "not replaying". I leave the failed-ninja and passed panels alone on the assumption that a replay cannot end there, and that assumption is worth a second look. A test should check the full sequence: press Replay, fail, press the failed panel's button. The topic should be the original one, ReplayingTopic should return false, and a plain failure should not change the topic.